A terrain section cut from a grid does not space its points evenly. The points do not stretch evenly over the full start-to-end distance, so the intervals between them differ and the sampled heights along a slope come out wrong. Points should sit at equal steps from start to end.

The section builder divides dx, dy and the horizontal distance by np, the number of points, to get the step. But np points span only np − 1 intervals. With steps of dist / np the last regular point lands one step short of the end, so the points cover only part of the line. If the endpoint is then placed where it belongs, which is probably the case, the last interval is longer than the others. The fix is to divide by np − 1, which still works for the minimum np of 2. I am not changing how np is chosen.

To pin this down, the grid test cuts a section from (−50, 0) to (50, 0) across the existing slope, which gives 95 at x = −50. The test asserts that the first interval, Elem[1].dist_h, equals the last one, Elem[9] minus Elem[8]. It also asserts that Elem[8].height equals 95 plus Elem[8].dist_h / 10. Together these check both the spacing and the height sampling.